On Mono, clicking a column header in the pins grid does nothing, because the header click never reaches the header cell that sorts the grid on .NET. This form currently patches around it with its own handler, but other grids of the same kind stay broken. Header-click sorting should work the same on Mono as on .NET for every such grid.

Right now the form checks Type.GetType("Mono.Runtime") and, only on Mono, attaches a ColumnHeaderMouseClick handler to pinsGridView. The handler reads the current sort order through GetSortOrder and calls Sort with the opposite direction. That duplicates the header cell's sort logic in one form, and it ignores the checks the header cell makes, such as programmatic sort mode and a non-empty DataPropertyName. I am moving the workaround into the grid control itself. Its header-click override will detect Mono once and ask the sort header cell to toggle its sort. The cell's click logic will be split out into a shared method so that the .NET path and the Mono path run the same code. Once that exists, the form's handler is redundant, and keeping it would sort twice on each click, so it has to go.

While I am in this file, I am also cleaning up GetSelectedPositions. It now runs Contains and then IndexOf on pinRows, and a direct cast. Instead I will compute IndexOf once using an "as" cast and drop every result with a RowIndex below zero. Group rows, and any row that is not an OutlookGridRow, will still be excluded. A test should check that on Mono one header click toggles the sort once. It should also check that selected cells in group rows never show up in the result.